The project does not build. Several callers refer to named members of PostingAccountSettingsService, such as account keys, deferred-tax and income-tax account codes and names, item inventory keys with their labels, closing keys and rule names. The class does not define any of them. Their real text values are not available in the repository. I want the class to expose every name the callers use, so the solution compiles again and the settings screens and posting code can run. Each value must be stable and distinct. Nothing else in the service's behaviour should change.

Right now PostingAccountSettingsService starts with its private DatabaseAccess field and a _schemaReady flag. It has no public string members. The callers still refer to names like AccountKeyServiceRevenue, DeferredTaxAssetAccountCode, ItemOpeningBalanceLabel, KeyClosing and RuleOpeningEquity, so every one of those references fails to resolve. Several other classes have the same gap, including ReversalEntryService, DocumentExchangeRateService, Regs, FiscalYear and OpeningBalanceJournalService. All of them need the same kind of fix at the same time, or the build stays broken.

I will declare each missing name as a public const string whose value is nameof itself. It has to be const rather than a static readonly field, because callers may use these names in switch case labels or attribute arguments, and those only accept constants. Using nameof keeps each value tied to its identifier if someone renames it. The identifiers are all different, so the values are all different too, and no two keys can collide in a dictionary or a settings lookup. I am not inventing plausible-looking codes like real account numbers. The actual text is unknown, and a made-up value could quietly match a real account.

This has consequences I need to check. The Label constants will probably show up in the UI as the raw identifier until real text is supplied. If settings rows are already stored under different key strings, lookups by these constants will not find them, so the loading and saving code still needs a look. The same applies to the account code and name constants if any caller parses them or uses them to look up an account. I also need to check that none of these names clashes with an existing member of the class.

A test should check three things. Every new constant on PostingAccountSettingsService equals its own member name. The values are pairwise distinct. The solution compiles with all the callers resolving. A reflection-based test over the public const fields would pin the first two without listing each name by hand.